The width and height boxes on the media browser thumbnail form show hard-coded placeholder hints of 400 and 300. These can drift from the dimensions the media browser really uses as defaults. The hints should always show the real default size, so users are not misled about what an empty box produces.

Right now the thumbnail form renders Html.CmsTextBox for m.Width with a literal placeholder of 400, and for m.Height with 300. A comment says these are placeholder hints only and that an empty box stays empty. Since they are literals, nothing ties them to whatever default size the media browser applies. If someone changes that default, the hint quietly becomes wrong. The fix is to have both placeholders read from one shared source, and I'll expose DefaultWidth and DefaultHeight on MediaBrowserController for that. I also need to reword the comment so it no longer quotes the numbers.

I still need to check where the controller currently keeps or uses its default size and point that code at the same constants. Otherwise the hint and the real behaviour could still diverge. The controller type also has to be reachable from the view's namespaces. A test should render the form and assert that the placeholder attributes equal the controller's default values. It should also check that the input values stay empty.